The parsing helpers in XmlHelper work, but their locals are named array, array2, num, num2 and text. Reading any of the Str2* converters, the Get*Value accessors, GetTimeStr or ToFloat4 means working out which array is the split input and which is the output, and which number is minutes and which is seconds. These helpers are shared by config loading, so people read them often and change them cautiously. Please give the locals names that say what they hold. Every method's behaviour, public signature and error logging must stay exactly as it is now.

Most helpers here follow one shape. They null-check the string, Split it on a separator ('|' for lists, ',' for vector components, '#' for key/value pairs and indexed fields), and check the length. The list variants then fill a second array element by element. The split result is usually called array, and the output array is array2. In GetTimeStr, num holds the minutes, num2 the seconds and text the string being built. In ToFloat4, num is the scaled and truncated integer. None of these names tells the reader what the value is, and array versus array2 is the easiest pair to mix up when editing a loop.

I'll call the split result parts everywhere and the built output array result. That one convention reads the same in Str2IntArray, Str2Vector3Array, Str2Vector4Array, Str2IntToIntArray and Str2StringToIntArray, and in the single-value parsers. In GetTimeStr I'll use minutePart, secondPart and timeStr, and in ToFloat4 I'll use truncated, because that describes what the cast does. I considered more specific names per method, like components for the vectors and pairs for the key/value lists. A single name for "the pieces after Split" makes the methods easier to compare side by side, so I'll keep it uniform.

Two spots need care. One method already takes a parameter named array, which is probably passed by reference, and keeps its own split result in array2. I'll rename only the local to parts and leave the parameter name alone, since renaming it could break any caller that uses named arguments, and that still needs a look. Str2IntToInt and Str2StringToInt already declare a local named result for the default KeyValuePair they return on error. There the split output becomes parts and result stays, so the names don't collide. In the list methods no other result local exists, so reusing that name for the output array is fine.

This is purely a naming change. The separators, the length comparisons (< 1, == 0, == 2, == 3, == 4, < 2), the index bounds checks, the return values and the text of every Debuger.LogError message stay the same. I'm deliberately not touching the existing comments about how some of these helpers behave, such as Convert.ToInt32 throwing inside Str2IntArray or Str2Vector4 returning Vector3.zero. Changing behaviour belongs in its own change, so that any difference in parsing results can be traced to one place. No other file should need edits, because all the renamed identifiers are locals and no public member changes name.

A test should confirm the outputs are unchanged, using cases the file's comments already state. GetTimeStr(125) should give "02:05", and GetTimeStr(6000) should give "100:00". ToFloat4 should truncate rather than round: 1.23456 becomes 1.2345, and -1.23456 becomes -1.2345. Str2IntToInt("3#4#5") should give (3,4), and a string with fewer than two '#' parts should give (0,0). Str2StringToInt should return a null key on a malformed string. The Get*Value accessors should return their defaults for an out-of-range or negative index. Str2Vector3Array with one malformed element should produce a zero vector in that slot and keep the rest.

I'd also add a check for the method that merges into an existing array. A shorter '#' string should overwrite only the leading slots and leave the remaining old values in place, and a null array should be replaced by the split result. That method is where the parameter-versus-local rename could most easily go wrong.